On the Search page, picking an individual search sends the user to BoogleSearch.aspx, a page the student-records flow no longer uses. The individual path should open ModifyStudentSelectDiff.aspx, where a single student is chosen to view or modify. It matters because every one of the page's search handlers hits this dead end today, while group searches still go to Queries.aspx.

Each of the three handlers on the Search page does the same thing. It sets the Track cookie to expire at DateTime.Today.AddDays(1), then reads Request.Cookies("Track")("TypeOneSearch"). When that value is "IndividualSearch" it redirects to BoogleSearch.aspx, and when it is "GroupSearch" it redirects to Queries.aspx. The individual target is the stale part. The navigation frame is being pointed at ModifyStudentSelectDiff.aspx for individual lookups as well, so this page has to agree with it. Otherwise the two entry points into a student search would land on different pages.

The cleaner fix would be to pull the duplicated branch into one helper. I'm keeping the change to swapping the literal in each of the three places, since it is small and matches how the rest of the project is written. Any value other than the two known ones still redirects nowhere, and I leave that alone. A test should set TypeOneSearch to each of the two values and fire every handler. It should check that "IndividualSearch" leads to ModifyStudentSelectDiff.aspx and "GroupSearch" still leads to Queries.aspx. It's also worth searching the project for any other references to BoogleSearch.aspx.